Two threading problems in the GalroTix instrument need fixing and pinning down with tests. After the window is closed while the SCADA view is showing, unit 0 keeps receiving thyristor refreshes. The once-per-second input 4 range check also stops the bridges and changes the form and settings from a timer thread instead of the window's thread. Closing should end the refresh, and the check should act on the window's thread.

Today the form's Dispose cleans up components but not timerRefresh, so the SCADA refresh probably keeps firing after Close. I will dispose that timer there, which covers every way the window closes, not only the paths that go through FormClosing. My test chooses M167_1, shows SCADA and closes the form. It then waits 700 ms, takes the count of "unit 0: RefreshThyristor()", waits another 1100 ms and asserts that the count has not changed. The first wait lets a tick that is already running finish. Closing breaks the shared fixture, so the finally block disposes the module and calls app.Start(). The module's Dispose casts all four acq clients and stops them without a null check, so it needs null-conditional calls in case StartThreads never ran.

OnTimerRange runs on a pool thread, and it changes StartStop, the form's button and the settings. Rather than wrapping each change in an Invoke, I will set rangeTimer.SynchronizingObject to lvForm where HvdcType stops the check. The culture comment should then stop mentioning pool threads. In the E4 test, I first set StartStop to START so the check really has something to stop. I subscribe to SettingsChanged and record whether !InvokeRequired holds. After the lock appears, I unsubscribe and assert that the handler ran on the window's thread.